The Update method that records the last-shown key per kind is hard to follow. It works out the object type twice and overwrites its own variable, so it is unclear that address-book subtypes are kept under both their own kind and AbEntry. It should read plainly without changing behaviour.

Today Update first stores the key under GetObjectType(key), then under "__last". It then calls GetObjectType a second time. If the kind falls between ObjectType.Company and ObjectType.Individual inclusive, it reassigns kind to AbEntry and stores the key there. The result is correct: a company or individual key ends up under its specific kind and also under AbEntry. But the reassignment makes the last store look as though it replaces the specific-kind entry, and the type is parsed twice for no reason.

I'll compute kind once, store under kind and "__last", and then write the AbEntry entry separately when kind is in that range. This keeps every stored entry the same and leaves kind unchanged. Empty or null keys still return early. A test should check that a Company or Individual key is readable under its own kind, under AbEntry and as "__last", and that a kind outside the range leaves AbEntry untouched.